The stock count scheme's audit check is not covered by any test. The audit should be refused when an unaudited food loss bill falls inside a scheme's period. I want that pinned down, including the exact message and which scheme in a batch is refused.

The audit validator for STK_StockCountScheme, AduitForRENROVEX, is meant to look for food loss bills dated within each scheme's period. If any of them is still unaudited, it blocks the audit with the message 食品报损单中单据FD001未审核，不允许审核此盘点方案！. The dates reach SQL as text. Tests elsewhere used to switch the thread culture so that query would match; they now rely on the context's culture instead. This test should do the same and set no culture of its own. I note that on the test with a short comment.

The test loads schemes 100001 and 100002 from stock_count_scheme.sql and audits them in one batch. That shows the check is per entity: exactly one validation error, with DataEntityIndex 0. The fixture probably needs bill FD001 inside the first scheme's period and nothing unaudited inside the second's; I still need to confirm that data. I assert only the single error and its index, not how the second scheme ends up.